When the player-data download fails during login (a connection or protocol error), the start panel gets stuck on the loading screen. The login button stays disabled, so the only way out is to restart the game. After such a failure the error should already be visible to the player, the loading screen should go away, and the player should be able to press login again.

The login flow resets `_downloadsDone` and fires several downloads. `DownloadPlayerData` goes first because it keeps the session token the others use. Each download is wrapped in `Done<T>`, and a `GoToMainMenu` coroutine is started. On a connection or protocol error, the backend request only logs `request.error` and never invokes the callback. So the counter never finishes, the coroutine keeps waiting, and the UI stays locked. To fix this, the backend has to call the callback with null on those errors. The panel then has to tell null apart from real data for player data.

I handle only player data this way because every other download depends on its token. Running `Done` with a null payload would wrongly count the download as finished. On null, I stop all coroutines so `GoToMainMenu` can't proceed, hide the `LoadingScreen`, and re-enable `_loginButton`. The other callers of that backend request probably need a look now that they can receive null. A test should force a failed player-data request and check that the loading screen hides, the button becomes interactable again, and no transition to the main menu happens.